The arena scene has no enemy for its waves to spawn. Only the easy soldier exists in the soldier specs, and it cannot be fetched by name from outside. The arena's wave spawner needs an arena-difficulty soldier it can pool by name, so the arena mission can actually field enemies.

Right now the Soldiers table in MissionEnemies holds a single spec, "Soldier_Easy_01" with EASY difficulty. Prefabs are built through the private SoldierPrefab helper, and nothing outside the class can ask for a soldier by name. The arena builder I'm writing gives the player's MobileTriggerHandler a spawn palette from a list of unit names, starting with "Soldier_Arena_01". That name has to resolve to a real prefab. I'll add a second spec with HumanAI.humanAIDifficult.ARENA. Its health, range, loot type, weapon and timings copy the easy one, so only the AI difficulty differs. I'll also add a public Soldier(string name) that finds the spec by name and passes it to SoldierPrefab. Reusing the existing prefab path keeps the pooled arena soldiers built exactly like the mission ones.

One edge case: Array.Find returns a default spec when the name is missing, and SoldierPrefab's handling of that still needs a look. A test should check that Soldier("Soldier_Arena_01") returns a soldier whose AI difficulty is ARENA.